The generated Ebx equality methods, such as EcsMatchAnalysisHeaderData and EcsPitchAnalysisData, convert every CString field to string before comparing it with ==. This is noisy and inconsistent with how other fields are compared, and it adds a string conversion on every Equals call. CString fields should be compared directly, while equality still depends on the text content.

Right now Equals in EcsMatchAnalysisHeaderData casts awayTeam, matchTimer and homeTeam to string before comparing them, and EcsPitchAnalysisData does the same with MapName. Many other Ebx types, from CraniumCameraOffset to MissionWaveDto, repeat this pattern. Each cast probably goes through CString's conversion operator and may build a string just to compare it. The comments beside these methods say names are "compared as text", so that is the behaviour I need to keep. I plan to drop the casts and compare the CString values with == directly, the same way the numeric and bool fields are already compared. This only keeps the same meaning if CString's own == operator compares content and not references. I still need to confirm that it defines such an operator and that it handles null on either side. If it does not, dropping the casts would quietly turn these into reference checks. I prefer that to switching to object.Equals, because it keeps the expressions uniform and avoids boxing.

The same edit has to be made in every Ebx struct that uses the cast pattern, including the ones not listed here. GetHashCode stays as it is, but it must remain consistent with content-based equality. A test should build two instances whose CString fields are separate objects holding the same text and check that Equals is true. It should also check that differing text gives false, and cover null or empty CString values.